The battle monitor UI code is hard to read. Locals are named `str`, `str1`, `s`, `go1`, `ev1`, `local` and `uMarchTimer`, and some casts and temporaries add nothing. The speed-up button also opens the item-use popup with a bare `436` as its target argument, which is easy to confuse with the localization key "436" used for rally. I want the file tidied with meaningful names and the magic target replaced by the named march item target. Quick slots, march status text, the progress bar and the popups must behave exactly as they do today.

Right now `UIMgrBattleMonitor` works, but the names get in the way. In `RefreshQuickSlot` the saved JSON string goes into `str`, each button's localized label into `str1`, and the edit button is `go1` with delegate `ev1`. In the march update code `s` holds the march type name that starts every `lblState.text`, and `uMarchTimer` is the total march length in seconds used to compute `barTime.value`. The `u` prefix wrongly suggests an unsigned type, since it is a `long` that can be computed from any finish and start times. I'll rename these to `menuName`, `goEdit`, `evEdit`, `marchTypeName` and `marchDuration`. The top-bar title localizer becomes `localTitle`.

The one change that is more than cosmetic is the speed-up click handler. It calls `AddPopUp(Common.UI_ID.ITEM_FOR_USE, "" + 436, ...)`. The same number appears a few hundred lines up as `Localization.Get("436")` for the rally label, so a reader can easily take the popup argument for a string key. I'll pass `(int)Common.ITEM_TARGET.ITEM_TARGET_MARCH` instead, which says what the argument means. I still need to check that this enum member's integer value is 436. If it is not, the popup would get a different target and behave differently, so I should confirm the value before relying on this as a pure rename.

The rest only removes noise. `Screen.width / 1080.0f` already promotes the int to float, so the explicit casts do nothing and the scale factors are unchanged. `mBattleResult.Add((int)1)` and `Add(1)` pick the same overload, because the literal is already an int. In `RefreshQuickSlot` I can parse the `PlayerPrefs` value inline, and in `OnClickQuickSlot` I can parse `go.name` directly without the `name` temporary. Doing that also stops the local from shadowing the component's own `name` property.

I thought about going further, for example collapsing the big `QUICK_MENU` switch into a lookup table, or merging the two identical "목표로 이동" branches in the march state switch. Both would change structure in ways that are harder to check by eye, and the task here is readability without any behavior change. I'm keeping the control flow exactly as it is, including the rally case that goes on to set `bAccelActiveSpeedUp` before its `break`.

A few edge cases stay as they are. An unknown quick-slot code still matches no case and gets an empty label, now through `menuName`. The edit button is still added last under `gridQuickSlot`. If the finish time has already passed, the bar value and remaining-time display still go beyond their normal range in the same way, because the formula keeps the same terms with only the divisor renamed. `int.Parse(go.name)` still throws on a non-numeric object name, just as before.

Nothing outside this class needs to change, since every rename is a local variable. For checking, I'd open the battle monitor at 540x960 and confirm the movie rect still starts at y = 620. The quick slots should still build from the default [0,1,2,3] as booster, castle, armory and forge, with the edit button last. I'd also step through each march type and state to compare the `lblState.text` strings. Most importantly, the item-for-use popup opened from the speed-up button should receive the same target argument it received before.